The HTML editor plugin has some noisy code that makes it harder to read than it needs to be. The description text is built up piece by piece in a temporary variable, and the open-document handler for .html and .htm files is registered with a redundant explicit delegate cast. Tidy both so the code is shorter and clearer, with the same behaviour.

GetDescription assigns the first half of the description to a local sDesc, appends " and HTML preview using Internet Explorer." to it, and returns the result. Nothing else uses the local, so I can return a single concatenated literal split over two lines and keep the text exactly the same. The compiler will probably fold the two constants into one, but the point is readability, not speed. In the registration code, both RegisterOpenDocumentHandler calls, one for DOCUMENT_TYPE_HTML and one for DOCUMENT_TYPE_HTM, wrap the method group in an explicit (OpenDocumentHandler) cast. C# converts a method group to a delegate implicitly when the parameter type is a delegate, so the cast adds nothing.

The one thing to check is that RegisterOpenDocumentHandler has no overloads whose delegate types OpenDocument could also match. If it does, dropping the cast could make the call ambiguous or pick the wrong overload. I still need to look at its declarations on the application manager. The RegisterDocumentLanguage calls and the existing comment stay as they are. No behaviour changes, so there is nothing new to test. The build compiling cleanly and a quick check that .html and .htm files still open in the editor, and that the plugin description text is unchanged, is enough.